The grid multi-select manager can only be bound to a grid view once, in its constructor, and never lets go. Once it is created, every cell click toggles a row's tick and every row paint recolours rows, for as long as the grid lives. Screens that switch a grid into and out of a multi-select mode need to turn ticking on and off on demand. When ticking is off, ordinary clicks and row colouring should behave normally, and the rows already ticked should be kept.

Today the constructor stores the view in a readonly field and, if view.GridControl is not null, hooks CellClick and RowPrePaint with anonymous lambdas. CellClick toggles the row's selection when RowIndex is at least 0. RowPrePaint paints the row LightSteelBlue when it is selected and Color.Empty when it is not. Because the handlers are lambdas with no names, nothing can unsubscribe them. Because the field is readonly, the manager can't move to another view either. That is why there is no way to leave multi-select mode.

I'll turn the lambdas into private methods GridControl_CellClick and GridControl_RowPrePaint. A public Attach(GridView) will store the view and subscribe them, and Detach will unsubscribe them. The constructor just calls Attach, so existing callers keep working. Detach leaves the selection list alone, so the count and the ticked rows survive a detach. The null check becomes view?.GridControl, which also covers a null view. The readonly modifier has to go.

Some edge cases need care. Calling Attach twice without a Detach in between would subscribe twice, and each click would then toggle twice. Attaching to a second view without detaching the first leaves the first one wired up. Callers need to pair the calls, which I should document or guard against. After Detach, rows already painted LightSteelBlue probably keep that colour until something repaints or resets them; that still needs a look. Tests should check that a click after Detach no longer changes SelectedCount, that ticked rows survive Detach, and that one Detach followed by Attach gives exactly one toggle per click.